The Informix provider's check-constraint alter path still compares action flags against old member names (ADD, ALTERED). These no longer match the renamed ServerCore.ACTION_FLAG values. Added and altered check constraints need to go back to producing the right ALTER TABLE DDL.

Right now the check-constraint alter code builds its DDL by comparing newCC.ActionFlag to the string form of ServerCore.ACTION_FLAG members. An added constraint gets " ADD " plus the create DDL. An altered one, when isCheckConstraintAltered says it differs, gets a drop under its original name. The enum now uses DROP, CREATE and ALTER, judging by the sibling foreign-key and trigger providers that are moving to those names. So the ADD and ALTERED references no longer match the enum. I rename the two comparisons to CREATE and ALTER and keep each branch body as it is.

Because the comparison is on ToString(), the flag strings stored on the constraint objects must also produce "CREATE" and "ALTER". Whatever sets ActionFlag still needs a look, in case it writes the old literal names. I also need to check that the earlier branch in this method, which is not part of this edit, uses a current member name.

A test should pin down three things:
- a CREATE-flagged constraint yields " ADD " plus its create DDL, followed by a newline separator;
- an ALTER-flagged constraint that really changed is dropped by its original name;
- an ALTER-flagged constraint with no relevant difference falls through this branch.